Typing anything other than a whole number into the private room search box, such as letters or a stray symbol, makes the find-room button throw instead of responding. Non-numeric input should get the same "room not found" tip that players see for a room that does not exist.

The confirm handler in PrivateRoomPanel reads searchInput.value into roomID. If the trimmed text is non-empty, it calls int.Parse(roomID) and subtracts 10000, because players see room numbers offset from the server id, so 10025 is sent as 25. int.Parse throws on any text that isn't a whole number, so a typo aborts the handler with an exception. I'll switch to int.TryParse. On success the offset is sent as before. On failure I'll open the existing tips panel with the CREATEROOM_title and CREATEROOM_content_findN strings, since from the player's side a non-numeric entry is just a room that does not exist. I'll reuse those keys instead of adding a new message. The empty-input branch stays as it is.

The friend search has the same int.Parse problem, so I'm fixing it in FriendPanelManager too. There, non-numeric text simply sends nothing. Tests should check that "abc" shows the not-found tip without sending, that "10025" sends 25, and that whitespace-only input still takes the empty branch. Input that parses but is out of the expected range, such as a negative number, still goes to the server. Whether the server handles that well still needs a look.